The multi-screen components (080) do not build against the multi-screen resource class. They ask for toast, message, button, preview, UI-layout and title-visibility names that the class's enums lack, such as UNSUPPORTED_ZOOM, SAVED_LAYER_PORTRAIT, ALWAYS_DYNAMIC, YES/NO and NOT_ACCESSABLE_NETWORK. Some of them also call Data with only a UI type. Every name they use should resolve to the text or card it stands for, and Data should accept a call without a preview id. This lets the component code compile and behave sensibly without rewriting its call sites.

Today the resource class in Tizen.Tv.App.CoBA.Components.MultiScreen has small nested enums. ToastPopupType has DELETE_COMPLETE and GRAPHIC_ZOOM. MessageType has entries like NOT_CONNECTED_TO_INTERNET and INFORMATION, and ButtonType has OK, CANCEL and LAUNCH. PreviewType has ADD_VIEW and CONTENTS. UIType runs from LAUNCHER and LAYER through the PREVIEW_* cards, and TitleShowType has only SHOW and HIDE. Data(UIType, string previewId, ...) needs a preview id. The 080 components use a different vocabulary. The zoom toast calls Text(ToastPopupType.UNSUPPORTED_ZOOM). The saved-layout element picks SAVED_LAYER_PORTRAIT or SAVED_LAYER_LANDSCAPE and passes TitleShowType.ALWAYS_DYNAMIC. None of these exist, so the build fails.

Most of the missing names describe things the class already has under another name. UNSUPPORTED_ZOOM and MULTIVIEW_SUPPORT_ONLY_DEFAULT_ZOOM are the graphic-zoom toast. POPUP_DESIGN_TILE_DELETED is the delete-complete toast. The saved-layer and recent tiles are the PREVIEW_SAVED and PREVIEW_SAVED_VIRTICAL cards, and the setup tile and video view are PREVIEW_SETUP. So I want enum aliases: members assigned the value of an existing member. The components keep their names, and the switch statements inside each Text method keep working unchanged because an alias carries the same numeric value as its target. I could translate names at each call site, or add new case arms for each name. Translating spreads the mapping across many files. New case arms won't compile, because C# rejects duplicate constant case labels when two members share a value. Aliases keep the whole mapping in one place next to the texts.

One name has nothing behind it: POPUP_MESSAGE_MP_APPCNT_MAX. The resources hold no text for the app-count toast, so I give it a fresh value rather than borrow an unrelated message. I add it last, after aliases with explicit values, so its implicit value is GRAPHIC_ZOOM plus one. That does not collide with DELETE_COMPLETE or GRAPHIC_ZOOM. Text will treat it as an unknown type, which the comment describes as empty. I want to note that plainly in the enum so nobody later mistakes the blank toast for a lookup bug. Showing nothing is better than showing the wrong sentence.

The edge cases come from sharing values. ToString on an aliased value may print either name, so logs that print these enums become ambiguous. Anything that parses or serialises these enums by name is worth a look. Several layer names (ROOT, BACKGROUND, Layout_Saved, RecentLayer, Apps) all fold onto LAYER. The source and setup preview groups fold onto ADD_VIEW. BottomAtFocused and ALWAYS_DYNAMIC fold onto SHOW. This is deliberate, but it means Data cannot tell them apart. I also need to keep every new member after the last original one with an explicit value, except the one intentional new slot, so that the implicit numbering never shifts.

Data gets a default of "" for previewId, so callers that pass only a type compile. The saved-layout placeholder already passes string.Empty explicitly, so the empty default matches what the code treats as "no id". Callers elsewhere currently qualify the class as ResourceMultiScreen.ResourceMultiScreen, and those need to move to a single qualification. That is part of the same effort across the component files.

A test should check that each alias equals its target's value. It should check that Text returns identical strings for an alias and its target, for example NO and CANCEL, or NOT_ACCESSABLE_NETWORK and NOT_CONNECTED_TO_INTERNET. It should check that POPUP_MESSAGE_MP_APPCNT_MAX is distinct from the other toast values and yields the empty text. Finally, Data(UIType.SAVED_LAYER_LANDSCAPE) with no further arguments should produce the same JSON as passing an empty id.